The shared enums for BLE pairing triggers, API call results, thermostat modes and pairing steps are referred to by different member names in different parts of the app, with several names for what look like the same values. I want one consistent, readable set of names used everywhere, so the pairing and settings code is easier to follow and keep in agreement.

In this model, the PairDeviceDetail constructor defaults its trigger to GASW_BLE_PAIR_NO_TRIGG. For AddDevice it forces GASW_BLE_PAIR_ADD_TRIGG, overriding whatever trigger was passed. Elsewhere the same ideas appear under other names. Callers pass DISABLED for "no trigger", and firmware update is passed as Apple, Subgiga or Update depending on the view model. As I move the enums to single descriptive members, this file has to follow. The default becomes None and the forced add-device trigger becomes WifiStart. The constructor's logic and the doc comment about AddDevice overriding the trigger stay as they are.

Renaming alone is not enough. I also need to check that the underlying values the BLE layer sends are still correct for each merged member, especially where several old names collapse into one such as FwUpdate. All other references to the renamed members have to move too, including the Android BLE callback's pairing step and the e_Result checks. Any using directives that become unused can go. A test should pin two things: constructing with AddDevice yields WifiStart even when another trigger is passed, and omitting the trigger yields None.